The audio editor has two layer surfaces, this one and WaveformView, and the host should be able to use either one through the same layer-surface contract. This surface does not match that contract yet. Its mix and trim requests carry a prepared step or nothing at all, and its selection names its two ends differently. Bring it in line so the host handles both surfaces the same way.

Right now MixAsked hands the host an AudioStep that this surface has already built. TrimAsked carries no arguments, so the host cannot tell which layer, which end, or which frames are involved. Selection returns a tuple named (From, [To]), while the contract names it (Start, [End]). The contract describes a mix request as a layer, a What of "volume", "pan", "exclude" or "include", and a Value. It describes a trim as a layer, an AtEnd flag, and From and [To] frames. Because an Implements clause needs matching signatures, and probably matching tuple element names too, I am changing the declarations here and not adding adapters. This surface never changes the project, so raw values fit better than building steps here.

Every RaiseEvent MixAsked and TrimAsked in this class still needs a look, so that each one passes the new arguments. Trim raises in particular must send real frames and say which end was dragged. Host handlers also need updating, and so does any caller that reads .From or .To from this Selection. When there is no range, both ends should still sit at the playhead. Tests should check that case, that a volume drag raises the right layer, What and Value, and that an end trim reports AtEnd True with the old and new frames.